The quality-selection code picks its default quality levels and its first-run choice from bare numbers (3, 0 and 4) rather than from the device performance classes those numbers stand for. This is hard to read and easy to break if the class list changes. The defaults and the first-run choice should be expressed as the performance classes they mean.

The defaults routine sets mediumQualityName to 3 and slowQualityName to 0. When the preference under QualitySelected is missing, the default of -1 triggers a first choice. Devices where ClassSlowerEqual(Slow) holds get slowQualityName. Every other device gets a literal 4, and the comment calls it "class 4". The code already compares against Performance.DevicePerformanceClass.Slow, so these numbers are probably meant to be the Slow, Medium_Slow and Fast classes. Nothing in the code ties them together, though. I plan to write each one as an int cast of the matching enum member. I am keeping the fields and the stored preference as ints rather than changing them to the enum type. PlayerPrefs stores ints, -1 still serves as the "nothing saved yet" marker, and the fields may be set from serialized data.

One risk needs checking first. The enum's numbering has to match 0, 3 and 4. If it does not, players who already have a saved value would keep a number that now means a different class. A test should check three things: a slow device with no saved value stores (int)Slow, any other device stores (int)Fast, and the defaults equal the enum casts. Alongside this, the other scene handlers stop comparing against the "menu" literal and use UnitySceneManager.MenuSceneName, which is the same kind of cleanup.